In the log rollover code, two locals are named strArchiveFileName and strArchivefilename. One holds just the archive file name and the other holds the full path, and the only difference between the names is letter case. They are easy to mix up. Give the full-path variable a clear, distinct name so the code is easier to read and maintain. Behaviour should not change.

When the log rolls over, the code builds strArchiveFileName as base_yyyyMMdd-HHmmss plus the extension, taking the base and extension from _filePath. It then joins that with fileInfo.DirectoryName into strArchivefilename and passes the result to File.Move. The two identifiers differ only in the case of two letters, yet one is a bare name and the other is a full path. A reader, or a later edit, could easily use one where the other was meant. Because both are strings, the compiler would not catch it; the archive would just end up somewhere wrong.

I'll rename the path variable to strArchiveFilePath, which says what it holds. I considered folding the Path.Combine call into File.Move, but a named local still helps readability. Since this is a rename only, the computed path and the move are unchanged. The variable seems to be used only in these two places, but I should still search the method for other references. Any existing rollover test should keep passing: the archive lands in the live file's directory under the timestamped name.